The machine scripts (makerEx, maker, fastPad, countPad, soundPad, plus a few spots in switchPad and storage) are hard to read and inconsistent. The same arrow child built in each Start is called newArrow, att, arrowObject or vec. makerEx wraps almost every recipe and storage lookup in explicit dynamic casts, and several RuntimeServices.SetProperty calls carry "as object" casts that add nothing. I want these scripts tidied into one consistent, readable style so they are easier to maintain and compare. Behaviour, saved data and the GUI must stay exactly as they are now.

In makerEx, Start instantiates the arrow prefab at the machine's position and rotation. It sets the arrow's blocking and maxLength through a dynamic view of its "arrow" component, parents it to the machine, and registers the "Change Recipe" window button. The other pads do the same thing under a different local name each time: att in fastPad and countPad, arrowObject in maker, vec in soundPad. I want one name, arrowInstance, everywhere. It says what the object is, and when the pads share a name it is obvious that their Start methods are the same pattern. The local never leaves Start, so renaming it cannot affect anything else.

Most of the noise in makerEx comes from casting recipe[2] and storage[i] to dynamic before every .length, [i][0] or [i][1]. It shows up in the collision handler that takes matching items, in applyRecipe when it rebuilds the storage slots, in the check that decides whether produce runs, in the window sizing, in makerWindow's labels, and in save and load. Indexing recipe and storage probably already gives a late-bound element, so these casts should be redundant. I still need to confirm that against how recipe and storage are declared before I drop them. If an element came back as plain object, .length and the nested indexing would no longer compile, so the compiler will catch a wrong assumption.

I am deliberately not touching the other casts. ((dynamic)system).saveData and loadData stay, because system is a separate reference whose type I am not relying on here. The same goes for the dynamic casts on GetComponent("arrow") and GetComponent("machine"). The (object) cast inside System.Convert.ToBoolean in makerWindow also stays, because it picks the object overload, which is what turns a zero count into false and shows a literal 0. I am also keeping the guards exactly as they are: recipe.length > 2 in applyRecipe, recipe.length > 1 in the window code, and the storage[i][1] < recipe[2][i][1] comparisons that decide whether an item is taken or pushed back out.

The SetProperty cleanups in the other files have the same goal. In soundPad the "blocking" and "maxLength" values, "showWindow" false in both soundPad and storage, "realtimeMessage" null in storage, and the watcher's "switchPad" in switchPad all cast to object before being passed. The parameter is almost certainly object already, so boxing or a reference conversion happens anyway. The null case needs one check: a bare null must still resolve to the same overload. soundPad also has a redundant outer parenthesised cast on Instantiate that can go.

Nothing else has to change with this. Field names, method signatures, save keys, the order of materials in storage, and the button registrations all stay the same. Save and load still build keys from the position string plus "makerEX", "storageName"+i and "storageCount"+i, so existing saves keep loading.

A test should show that behaviour is identical. A makerEx with a multi-material recipe should still accept items only while a slot is below its needed amount, and reject extras. It should produce only when every slot is full. The window height should still come out to 30 per material plus 60, and labels should show "0/n" for empty slots. Save then load should restore the same counts. For the pads, the arrow child should still be created, parented, blocking, and given a maxLength that follows pushForce. The Apply buttons should still close their windows.